The on-screen joystick grabs the knob on the desktop as soon as the mouse button goes down anywhere, so a click far from the stick drags it. On touch devices, a touch the system cancels leaves the knob stuck and still following that finger. The stick should react only to presses on itself, and should release on any lost touch.

Today the touch path only releases the knob when the tracked finger's phase is TouchPhase.Ended. A Canceled phase is ignored, so fingerId stays set and later Moved events for that finger keep dragging the knob. The mouse path has no ownership check at all. GetMouseButtonDown calls OnMouseDownEvent, and GetMouseButton calls OnMouseDragEvent on every held frame, wherever the click began. The touch branch already raycasts and only takes the knob when the hit collider is this transform. I want the mouse to follow the same rule rather than get a separate hit check inside OnMouseDragEvent.

So on mouse-down I raycast through _camera and set fingerId to 0 if the hit is this collider, otherwise to -1. The drag is gated on fingerId being 0, and on mouse-up I call OnMouseUpEvent and then reset fingerId to -1. Canceled is handled the same way as Ended. Tests should pin three things. First, a press off the stick followed by a drag leaves the knob at its rest position. Second, a press on the stick still drags it and clamps it to the radius, then returns it on release. Third, a Canceled touch releases the knob, so a later Moved from that finger does nothing.